The helper that reads the messages posted to the application root is private to one test class. Other tests, such as upcoming checks on validation and delete behaviour, need to count and inspect those messages too. Make it shared across the test classes instead of copied.

Right now this test class has a private static Messages() that creates the "torneTec.EIF.ApplRoot" object and returns the Texts of its MessageList interface. It relies on a using for the messages interfaces namespace and an EIFObject alias that exist only for that method. The file already pulls in the shared Model helpers through using static ACM.Tests.Model. So the natural home for Messages() is Model, next to Get, Set, Link and New. Copying the method into each test class that needs it would duplicate the ApplRoot lookup and let the copies drift apart.

I'll move it into Model as a public static method. Model then needs the messages interfaces using, and it can spell out torneTec.EIF.Object in full rather than adding an alias. Here I delete the private method along with the now-unused using and alias. If I kept the private copy, it would shadow the static import in this class and leave two versions. Existing calls here should resolve to the shared one with no edits. The tests should pin down message counts relative to a baseline taken before the action, because the message list is global and persists across tests.